When script generation for a backup fails partway, the page swallows the exception and carries on as if nothing went wrong. That leaves a half-written script file behind and gives the user no warning. Restoring also leaves the script file locked. Failures should be reported, the partial file cleaned up, and restore should release the file.

In the backup path, the catch block only copies ex.Message into InserQuery and falls through. The writer strwr is still open, the partially written file at FilePathName stays on disk, and the rest of the method probably goes on to treat it as a valid backup. On failure I'll close strwr, delete FilePathName, register a startup alert saying "Script generation failed", and return. The writer has to be closed before the delete, or the delete fails on a locked file. I keep the InserQuery assignment.

On restore, fileInfo.OpenText() is never disposed, so the reader holds the file open after ReadToEnd. Later File.Delete calls can then fail, including the one on hfNewFileName.Value, which may point at the same file. That is probably why GC.Collect sits there. Wrapping the reader in a using block releases the handle right after reading. A test should force a failure during generation and check that no file remains and the alert fires. A second test should check that the restore file can be deleted after it has been read.